The wind direction setting goes to the renderer formatted in the current culture. Under a locale like German, the vector comes out with decimal commas and becomes unreadable. The renderer should always get the direction with decimal points, whatever culture the app runs in.

The wind direction angle in `Setting` becomes a unit vector in the X/Z plane and is sent as text through an ordinary interpolated string. That formats each float with the current culture. In de-DE, cos(60°) prints as "0,5", which collides with the ", " separator between the components, so the renderer probably misreads `g_windDirection` or rejects it. The cleanest fix is to wrap the interpolation in `FormattableString.Invariant`. That keeps the existing single-precision float casts and the layout, and changes only the formatting culture. Passing the invariant culture to each `ToString` call would also work but is noisier. Other settings that format floats probably need the same look.

In `RendererSettingsTests` I switch `CultureInfo.CurrentCulture` to de-DE and apply `WindDirectionAngle` set to 60. I restore the culture in a finally block so other tests are not affected. Then I assert the exact string "0.5, 0, 0.8660254".